The enum that names comparison operators for the query builders has awkward, inconsistent member names. Equality is spelled "Equals", which reads like the inherited object method rather than an operator and can be confused with it at call sites. Inequality is "NotEquals", and "greater than" is just "Greater". Names that read plainly and consistently as comparison operators are wanted, and every server-setup action that builds select, update, delete or join conditions should use them. The SQL these actions emit, and what each migration step does to the database, must not change.

Right now most conditions in these setup actions pass an OperationType member to WithTerm, AddTerm or On.AddTerm, sometimes directly and sometimes through GetOperation() or OperationTypeExtensions.GetOperation. In this file that covers the hierarchy self-join, where SubstitutedLink is matched against LinkId, and the left outer join on UsingInStructures.Primary. It also covers the update that resets a criteria default value by ClassParameterId, and the temporary applicability-table join plus its filter on "OldId". The trouble is only the vocabulary. "Equals" shares its name with the member every type inherits from object, "NotEquals" follows the same awkward form, and "Greater" does not match the usual "greater than" wording.

I plan to rename the members to Equal, NotEqual and GreaterThan and then update every caller. I'm not adding new members and keeping the old names as aliases, because that would leave two spellings for each operator and the odd one would keep spreading. The rename reaches well beyond this file: the applicability-in-products update, the mandatory-access user-level insert, the signing-parameter select, the partial-object cleanup and the project-management autorun update all use these members, and the remaining callers across the project have to change in the same step or the build breaks. The compiler should find any I miss, except where a member is looked up by its name as a string. That is worth a search.

Behaviour must not move. Equal has to map to the same SQL operator that Equals mapped to, and GreaterThan has to stay strictly greater, not become greater-or-equal. If these enum values are ever stored or parsed by name, a rename would break that data, so I still need to check how they are persisted. Numeric values should also stay as they are. A test should check that GetOperation returns the same operator text for each renamed member as before, and that a query from one of these actions, such as the ClassParameterId reset, produces the same SQL.